In manual export mode, if the user stops the exporter after taking a row before any value has arrived, writing the constant values to the VSDB file fails. The export should finish normally. Input elements that have no value should be left without a stored value.

When a manual-mode VSDB export ends, the code walks the parent exporter's InputElements. For each one it calls file.PutConstantValue with angleData[i].Value. If a row is taken before any input has produced a value, the entry for that input is probably null, so dereferencing .Value throws and the export breaks. The sampler interval here is an hour, so a row taken right away has nothing in it. I'll skip the PutConstantValue call when angleData[i] is null but still advance i, so the index stays aligned with the input elements. I'm not writing a placeholder like NaN myself. The database should report a missing value on its own, and that is what the test expects.

The test sets manual mode with a one-hour sampling interval and two value names. It clicks the mode window's buttonNext, then reads export.vsdb back and asserts that the first input/value-name cell reads as NaN. Other export formats may have the same null path, and that still needs a look.